Under Mono, loading a file that is not a real font into the private font collection fails silently. libgdiplus accepts it without complaint, and the app carries on with a broken font. It should report the bad file with an exception, the same way AddFontFile does under Windows, so that callers can react to it.

Under Mono, MonoFontMapOfPfc calls FcConfigAppFontAddFile and ignores its result. It then reads the native collection's font map through reflection and points it at the current fontconfig configuration with pango_fc_font_map_set_config. libgdiplus takes a non-font file without an error, so nothing stops the process at that point. Fontconfig does refuse such a file, though, and its return value already says so. Checking that value is the cheapest reliable way to notice the problem. I can then throw an ArgumentException that names the file, which matches what the Windows path does.

The throw has to come before the map is touched, so a rejected file never ends up configuring pango. Under Windows the method still exits at once, so nothing changes there. Callers probably already handle the Windows exception around AddFontFile, but that still needs a look. I also update the summary comment to describe the new behaviour. A test should feed a non-font file under Mono and expect an ArgumentException, and feed a valid font and expect no exception.